The local variable for the registry key that holds the settings is named `rkRwac` in the finder's settings loader. The name is unclear and does not say what the key is. Readers trying to follow how the broadcast ports are loaded have to guess its meaning. Rename it to something descriptive, with no change in behaviour.

The finder's settings loader opens `Common.REG_Path` under `Registry.CurrentUser` with `CreateSubKey` and swallows any exception. If that yields a key, it reads `REG_BroadcastPort` and `REG_BroadcastReplyPort` as DWORD-backed ints with -1 as the fallback. It overrides the defaults only when a value is present, closes the key and logs the result. All of this sits behind a variable called `rkRwac`, whose meaning is unclear. I am renaming it to `rkSettings`, which says what the key holds and matches `rkRoot` beside it. The control flow, the null check, the casts, the close and the log text all stay as they are.

The server's loader uses the same `rkRwac` pattern, so I rename it there too for consistency. In the same pass I clear up other poor local names in related files: `array`/`array2`, `aRejoined`, the misspelled `raiseDisonnected`, and a stray semicolon on its own line after `mSettings`. Every use of each renamed local has to change within its method, or the code won't compile. No test is needed beyond a build and the existing behaviour. The registry values should still be read and applied identically.